The offline-data synchronization screen has two problems. Products reloaded from the local file come out with the wrong fields: the file carries the brand in the fourth position, and the reader treats it as the cost, so prices and stock counts shift. A product with no stock record for some branch also needs to show zero for that branch. Separately, when the local system files cannot be created, the screen should show only the "No se pudo crear" error and re-enable Iniciar, without also announcing that it finished. Both cases need test coverage.

The sync test seeds a product PS-1 with OEM-S1, a brand, three prices and stock in branches 00, 01, 04, 05 and 80. It then expects a reloaded row keyed "PS-1#OEM-S1" that includes the brand. The manager's reader takes field 0 as the key, 1 as the code and 2 as the description, then reads the cost from field 3. But field 3 is the brand, so everything after it is off by one. I'm fixing the reader to skip field 3 and take cost, prices and stock counts from field 4 onward. The test's expectation has to follow. The row becomes "PS-1", "OEM-S1", "Filtro Sync", the three prices, then the five branch quantities, with no brand column. I'm also deleting the inventory row for branch 04 in the seed. That makes the test pin down the missing-stock case, where the third quantity must be 0 rather than a failure or a shifted value. I'll add a short comment there so the 0 doesn't look arbitrary.

For the failure path, the form's DoWork calls manejador.CrearArchivosDeSistema(). On false it sets e.Cancel, flips the buttons and returns. The worker now runs cross-thread work through Invoke and honours CancelAsync, so the completion handling should respect a cancelled run. I want a test that proves only the error is reported.

To make creation fail reliably, I create the files once with a fresh ManejadorConexionMayoreo, delete Archivo_Sucursales, and put a directory at that path. Writing the file then has to fail. Everything after setup sits in try/finally. The finally removes the directory and closes the connection, so later tests are not poisoned by the leftover directory.

The test starts Dialogos, clicks cmdIniciar, and waits until cmdIniciar is enabled again, which means the worker has given up. A second dialog could arrive a little later, so I wait briefly for Dialogos.Vistos.Count to exceed one, with a short timeout, and ignore the outcome. Then I assert there is exactly one dialog seen and that it contains "No se pudo crear". That catches both a missing error and a spurious completion message.